The cache class that holds NSI reference data (municipal resources, municipal services, device types) needs to use types from the voting additional-classes namespace. Once that namespace is imported alongside the NSI result models, the short names for those reference types probably become ambiguous and the project stops compiling. The cached fields and public properties must keep exposing the same NSI result types that the service's `GetNsiDeviceMunicipalResources` and `GetNsiDeviceMunicipalServices` methods return. That way callers and the cache agree on one type per dictionary and data flows through without conversions.

The cache keeps private fields such as `municipalResources`, `meteringDeviceTypes` and `deviceTypes`, the private auto-property `ptMunicipalServices`, plus public properties `MunicipalResources`, `MunicipalServices`, `MeteringDeviceTypes` and `DeviceTypes`. All of them are declared with the bare names `MunicipalResource`, `MunicipalService` and `DeviceType`. Each property fills its field lazily from a service call. The service methods declare their return types as `Model.Nsi.Result.MunicipalResource[]` and `Model.Nsi.Result.MunicipalService[]`, so the cache has to refer to exactly those types.

I need `GisGkhHttp.Model.Voting.AdditionalClasses` imported here. That namespace probably also defines types called `MunicipalResource`, `MunicipalService` and `DeviceType`, or at least something that collides with those names, so the bare names stop resolving cleanly. I could alias the voting namespace. But other code in this file probably wants its members unqualified, so I would rather qualify only the few NSI declarations that clash. Writing `Model.Nsi.Result.X` resolves from inside the `GisGkhHttp` namespace and matches the style the service class now uses. An alias like `NsiResult =` would also work, but then this file would have two conventions.

Only the colliding names get qualified: the three field declarations, the auto-property `ptMunicipalServices`, and the four public property signatures. `MunicipalResourceAndMeteringDeviceOkeiUnitLink`, `CalibirationInterval` and `LifeCycleStageResult` stay as they are, because they don't collide. Still, I should check whether any of them exists in more than one imported namespace. The property bodies presumably just assign the service results, so they shouldn't need edits once the types line up. Any local variables or lambdas in the rest of the file that name these types explicitly still need a look. Callers that bind to these properties elsewhere also need checking, because they may reference the short names under different usings.

The main check is that the project builds with no ambiguity errors. A test should pin down two things. First, `MunicipalResources`, `MunicipalServices`, `MeteringDeviceTypes` and `DeviceTypes` return arrays of the `Model.Nsi.Result` types. Second, a municipal service deserialized with a nested `municipalResource` and `okei` still carries those nested objects through the cache. I should also confirm that `MeteringDeviceTypes` and `DeviceTypes` still cache separately, as the summary comment on `DeviceTypes` says.